When a ceiling is clicked in the plan, the edit properties dialog does not offer the ceiling's own properties page, the way it already does for doors and walls. Users selecting a ceiling should get a dialog that includes the ceiling properties page, so they can edit its settings straight from the plan.

The existing test draws a wall with WallHow2 and places a door with DoorToolDefault. It then hand-points objects in the plan and checks that the selection holds the expected single object, a door and then a BaseWall. For the wall it checks that WallPropertiesPage and Layer.LayoutPropertiesPage appear among PagesOfEditProperties. Ceilings get no such coverage. Probably the page provider behind the edit properties command does not yet recognise a selected BaseCeiling, so Ceiling.CeilingPropertiesPage never reaches the dialog. The provider logic lives in other files and still needs a look to see how wall and door pages are registered, so the ceiling can follow the same path instead of a special case.

I extend the existing test rather than adding a new one, because it already has the click-select-inspect pattern. I draw a rectangle with CeilingHowRect at 0,10 to 6,14, well away from the wall on the y=0 line, so a click at 3,12 can only hit the ceiling. I abort the tools first so the click selects instead of drawing. The test must pin down that exactly one BaseCeiling is selected and that CeilingPropertiesPage is among the pages. I use Contains, not the intersection check used for the wall, because the full set of ceiling pages is not settled here. The test name also needs to change to cover ceilings.